When a record in a JDT section points at a grid index outside the file's grid range, the reader still hands back an item with blank positions, and that bogus item ends up in the section. Records that fail validation should be left out entirely, so downstream code never sees items with meaningless positions.

Right now the static Item.Read builds an Item, calls Deserialize, ignores its bool result, and always returns the item. Deserialize returns false as soon as x0, x1, y0 or y1 falls outside 1 to jdtFile.GridX.Count or GridY.Count. That happens before any later field is read, so Pos keeps the two blank positions from the constructor and the section adds the item anyway. The validation already exists; its result is simply dropped. I'll have Read return null when Deserialize fails. The sibling section readers will do the same, and at least one loop already guards with an item != null check, so null is the consistent signal. Throwing instead would abort reading the whole file over one bad record.

This Read is declared as returning Item rather than Item?, so I need to look at the section loop in this file and make sure it skips null before adding. I'll also update the comment on the range check. A test should feed a record with an index of 0 or Count+1 and confirm it is not added, while a valid record next to it still is.